The side-quest count on the game tracker HUD only updates when a quest is taken through the quest menu on the accepting machine. If a side quest is accepted any other way, for example on another client through the network or straight through the game event manager, the HUD keeps showing the old number. After loading a saved game, the count does not match the restored side quests either. The tracker should always show the current number of accepted side quests, both after accepting one and after a load.

At the moment uiGetQuestMenu calls uiGameTrackerHUD.Instance.RefreshSideQuestDisplay() right after it accepts a quest. That refresh is tied to the menu, not to the state it reflects. The real state change happens in GameEventManager.AcceptSideQuestRPC, which adds the ID to m_SideQuestIDs, and in the load path, which restores the side quest fields. Neither of those refreshes the HUD. So a remote client that receives the RPC, a test or other code calling AcceptSideQuest directly, and any loaded game all leave the tracker stale.

I'll move the refresh to where the data changes. AcceptSideQuestRPC will refresh after adding the ID, so every peer updates, whichever way the accept started. The load code will refresh once the side quest state is restored, after the block that resets m_CurrentSideQuestID and m_CurrentSideQuest. That way the display follows the loaded list, not whatever the last session left behind. The menu's own call then becomes redundant and I'll remove it, so the tracker isn't refreshed twice. I could instead add more call sites next to each UI entry point, but that repeats the same gap for any new caller.

For the test, I'll extend SaveTests.WorldManagersStateLoadsWithTheGame. It already accepts a side quest through gem.AcceptSideQuest, which skips the menu, so it catches the old gap. I'll assert that m_SideQuestText reads "1" right after the accept, and again after loading into a fresh world.